The discovery code declares a private delegate named AsyncCallback that shadows System.AsyncCallback and is never used. It also uses a delegate named after an old listbox. Both make the UDP receive path confusing to read. Clean them up so the names match their actual use, with no change in behavior.

Right now the class declares a private delegate, AsyncCallback, just above ReceiveCallback. It has the same name and signature as the framework's System.AsyncCallback. As far as I can tell it is never constructed. Its only effect is to shadow the framework type inside this class, so anyone reading the receive setup could think BeginReceive is being handed this private type. I'm deleting it so the name resolves to the framework delegate again. I'll still check the rest of the class in case something names AsyncCallback explicitly. If it does, it would then bind to System.AsyncCallback, which should compile the same way, since BeginReceive expects that type anyway.

The UI marshaling delegate AddTolstDiscoveredDevices seems to be named after a listbox, not the method it wraps. ResultsView.Invoke uses it to run AddDiscoveryEntry on the UI thread. I'm renaming it to AddDiscoveryEntryDelegate and updating its one construction site in ReceiveCallback. Behavior should not change: discovery replies should still populate the results view, and a build plus one discovery run should confirm that.